Several places in the project carry their own hand-written depth-first "find a child by name" search, and their behaviour has drifted apart. GetChildGameObjectWithName should use the project's shared library search so every name lookup behaves the same way.

Today GetChildGameObjectWithName walks the transform's children recursively and never checks gameObject itself. When includeInactive is false, it skips any child whose activeSelf is false, along with that child's whole subtree. It returns the first exact name match, or null. FindChild in Seltalio.Common.Utility does a similar walk, but it checks the root first and ignores active state. Keeping both loops is why they disagree. Rather than fixing one copy to match the other, I want both to delegate to DorteVan.RZExtensions.FindInChildren, with GetChildGameObjectWithName returning its transform's gameObject, or null.

This changes the edges. The summary now describes the search as starting from gameObject, so an object whose own name matches is probably returned itself. includeInactive stays in the signature for existing callers but is not passed on. I still need to check how FindInChildren treats inactive objects, and whether any caller depends on inactive subtrees being skipped. Tests should cover a match on the root, depth-first order among siblings, a nested match, and a miss returning null.